In the purchase entry save routine, the result of the insert command is kept in a variable called `obj2`, which says nothing about what it holds. The variable should have a name that shows it is the new record's system number, so the save flow is easier to read and maintain.

Right now the routine adds the invoice date, due date and LR date parameters, calls `cmd.ExecuteScalar()`, and stores the result in `obj2`. It then converts that to an int for `sysnoGlobal` and stores that int's string form in `sysnoGlobal1`. The rest of the purchase save depends on that number. It is probably the key of the newly inserted header row, which the later handling of `DGV_Purchase` rows uses. The name `obj2` hides all of this. I'll rename it to `insertedSysno` and leave the rest alone: the same `Convert.ToInt32(... .ToString())` conversion and the same assignments.

This is a rename only, so nothing should behave differently. If `ExecuteScalar` returns null, `.ToString()` still throws just as it does today. Adding a null guard would change behaviour, so it belongs in a separate task. The variable is local, so nothing outside this method needs changing. The check is simple: it compiles, and a purchase still saves with the same sysno as before.